When the config store cannot save a value, the SolMan connector still answers Success for the external system link, update and token-created events. The writes are started but nobody waits for them, so a failed save is never seen and the handler can finish before the data is stored. The token-created handler also reports success when stereotypes and logical component groups could not be inserted. These handlers should report an Error whenever a settings write fails or stereotype insertion fails, so that a broken configuration shows up instead of silently leaving a tenant half set up.

In the token-created handler every `_configStore.AddOrUpdateAsync` call is fire-and-forget. That covers the token, the Symbio url, and the two default process-step originals. The returned task is dropped, so an exception from the store never reaches the handler's catch, and the event ends as a success. The same pattern is in the link and update handlers. The link handler's own comment admits it: the handler reports success before the writes complete, and a failing write does not reach the catch. The reads in this handler already block with `.Result`. The reason for a dropped task is therefore not an async style choice. It is just a missing wait.

The handlers are synchronous and already block on reads, so the lightest consistent fix is to call `.Wait()` on each write. Converting `HandleEvent` to async would reach into the event-handler interface and its callers, which is a much wider change. `.Wait()` wraps failures in an AggregateException. That is fine here because the catch only has to turn any exception into an Error result, which probably matches how `.Result` failures are already handled. Ordering matters too. The comment about root structure ids needing to be saved before default elements are inserted only holds if those saves are actually waited for.

The stereotype loop has its own silent failure. When no round inserts both stereotypes and logical component groups, it logs an error and returns normally, and the comment even says the event still reports success. I want it to throw an InvalidOperationException with the same message, so the outer catch reports Error, and to change the comment to say so. The link and update handlers get the same waiting. While there I also fix the url normalisation: trim trailing slashes before appending one, so a url that already ends in "/" is not stored with two. In the update handler the `LogContext.PushProperty` result should be disposed per loop item. Otherwise the tenant id property leaks across iterations.

A test should pin down the failure path end to end. First link successfully against a real store file. Then reopen the same file read-only and check that the link, update and token-created handlers each return `OperationResultType.Error`. The token handler needs the fixture's services for its other dependencies.